The player scene's object list only covers the gacha/shop side, such as the gacha detail effect and the stone purchase rows. The other tabs (quest, deck, friend, option, multi) have no menus or prefabs built for them yet. They need to be built too, so every tab of the player scene can actually be opened.

Right now the method that fills the objects list in PlayerScenes adds the gacha and shop items, for example GachaDetailEffect with its Animator and PurchaseListItem with a BoxCollider whose collider gives the row height. It then returns objects.ToArray(). Nothing is added for the other tabs. Putting all of those tabs into this one method would make it very long and hard to follow. PlayerScenes is already a static partial class, so I can give each tab its own file.

I'll declare static partial void hooks, one each for quest, deck, friend, option and multi, and call them in order just before the return. Partial methods that have no implementation are dropped by the compiler. That lets the tab files land one at a time without breaking the build. An object with the same path as an earlier one should add its links to that earlier object rather than replace it. I still need to check that the code reading this list merges same-path entries that way. A test should confirm that duplicate paths are merged and that each tab's objects are present in the returned array.